The SQL formatter cannot yet turn the editor text into its formatted form. It should format T-SQL the way the settings say. Keywords on the active keyword list become upper case. A statement that does not end in a semicolon gets one. Shortened keywords are written out in full when that option is on. Text that does not parse must come back exactly as it was, together with the parse errors, so a broken script is never changed. The settings dialog should also open on the formatter's own settings, so keyword changes apply without reopening it.

Right now the handlers get the DTE through `this.b.q`, enable extract text through the unclear call `this.b.ac.e`, and find the text document with `Combo.GetFirst`. The other handlers are moving to a `Host` object: the EditorHost comment now names it, and CommandFilter takes one in its constructor. I will make this file use `this.Host.DTE`, `this.Host.EditorsSetting.EnableExtractText` and `this.Host.GetTextDocument` too. The undo-context handling stays as it is: close any open context, open a fresh one, replace the text, restore the caret, close again. Only the object it is reached through changes. The settings dialog becomes `SettingsDialog` and receives `this.Settings` along with the `BuildKeywordIndex` callback.

The real gap is the formatting itself. I am adding `f(string text, out IList<ParseError> errors)`. It parses with `TSql160Parser(true)`, and if there are any errors it returns the input unchanged. That way the caller can refuse to touch the editor and show the errors. I build the output from `ScriptTokenStream` rather than regenerating it with a script generator, because the token stream keeps whitespace and comments exactly as the user wrote them. Only keyword casing, expanded keywords and added semicolons should differ from the input.

Casing uses the existing `keywordsByLetter` index, built lazily with `BuildKeywordIndex` if it is still null. The check covers tokens that are keywords and also plain identifiers. ScriptDom lexes many words the user may want treated as keywords as identifiers, so checking only `IsKeyword()` would miss them. It looks the word up by its upper-cased first letter and then compares the upper-cased text. For keyword expansion, each token goes through `QualifyKeywordToken`, which needs `tokenTypesByName`. Today that field is declared without an initializer, so the `Count == 0` check would throw on first use. I will give it an empty dictionary and call `InitializeTokenTypes` only when `FullyQualifyKeywords` is on and the map is still empty.

Semicolons are added only when `AddSemicolonsToStatements` is set. In that case I walk every batch's statements through `CollectStatements`, which probably recurses into blocks such as BEGIN…END and IF bodies; I should check that it does. I record each statement's `LastTokenIndex`, but only where that token is not already a semicolon, so terminated statements are not doubled. The semicolon goes straight after that token, before any trailing whitespace or comment. I cast the fragment to `TSqlScript`, which is what the parser returns for a whole script. I use `token.Text ?? ""` because the end-of-file token can have null text.

Edge cases to consider: empty input, which should give an empty string; scripts with several batches separated by GO; a statement whose last token is a comment; and identifiers that happen to match a keyword on the list. That last one is upper-cased on purpose, since the user's list decides. The caller still checks the three option flags before doing anything, so `f` assumes at least one of them is on.

Tests should pin down the following. Input with a syntax error comes back byte-for-byte with a non-empty error list. Whitespace and comments survive unchanged. A missing semicolon is added once, and an existing one is not duplicated. Statements nested in a BEGIN…END block get semicolons. A keyword in lower or mixed case becomes upper case only when it is on the active list. Turning on `FullyQualifyKeywords` with a fresh instance must not throw.